The marker assignment dialog always opens on the tab matching its marker type (PD or KR1), so users can't choose the starting tab themselves or see the dialog open in its default state. The dialog should open without forcing a tab based on marker type.

Right now OnLoaded focuses tabControl and then sets tabControl.SelectedItem to ZnacznikPD when ViewModel.MarkerType is JpkMarkerType.PD, and to ZnacznikKR1 otherwise. A comment justifies this by saying only that list is read. After that, the code preselects rows, and the handler detaches itself so a later Loaded doesn't reset the user's choice. Because of the forced selection, the dialog ignores whatever tab the tabControl would select by default. I'm dropping that one assignment and its comment and keeping the keyboard focus and the row preselection. JpkMarkerType is then unused here, so the Sage.PL.FK.Api.Interfaces.Enums using goes too.

MarkerType probably still drives which list the view model reads, and I still need to check that this doesn't depend on which tab is visible. It may be that hiding the forced selection makes it unclear to users which tab counts. A test should pin down that after Loaded the selected tab is the control's default whatever MarkerType is, and that the preselected rows are still set once.